The gold and XP economy decides whether it is running on the server by asking a process-wide application role. When more than one game world lives in the same process, every world gets the same answer regardless of its own role. Rewards and economy resets could then be applied in a world that should only log them, or skipped in the world that owns them. Each world should decide its server role for itself, so that kill rewards, starting gold and level resets happen exactly once, in the authoritative world or in a single-player game.

Right now the component takes its role from `ApplicationRole.Instance` when it starts up and checks `IsServer` in three places. The first is the reset on player creation, which sets starting gold and level 1. The second is the reward distribution when a character dies. The third is the reward distribution further down that gives gold to the killer and XP to allied and enemy champions. Each of these applies changes only if the role is server, there is no `MultiplayerComponent`, or the connection is `SinglePlayer`. Otherwise it only logs, and the log lines print only when the role is not server.

The root cause is that the role comes from a global. Nothing ties it to the `World` this component belongs to. If a process hosts several worlds, for example a server world next to a client world, all of them read one shared answer, so probably one of them applies rewards it shouldn't, or the authoritative one skips them. Other components are moving in the same direction. The visibility code, the bot talent choice and the guild-war lookups now build `new ApplicationRole(World)` or resolve through `World.Root`, where they used to go through engine-wide accessors or `World.GetTaggedComponent` lookups. I want to follow that and construct the role from `World` here too, not keep a lazily shared instance.

With a world-scoped role, the check I need is `IsMultiplayerServer`. It is the name the world-based role uses, and the visibility component already switched to it. The fallback clauses for a missing `multiplayer` and for `SinglePlayer` stay as they are, so an offline game still applies rewards locally. I'm also keeping the inverted log guard in both distribution methods, so the log messages keep appearing on every role except the multiplayer server. One thing I still need to confirm is that `IsMultiplayerServer` returns false in single-player. If it does, single-player behaviour depends only on the fallback clauses, which is how it works today.

A test should run two worlds in one process, one acting as multiplayer server and one as client. It should check that a kill credits gold and XP only in the server world, and that a newly created player resets existing players only there. A second test should check that a single-player world with no multiplayer session still applies both rewards and resets.